The main window opens, but most of its controls do nothing. The seven menu section headers (arrow pictures and their labels) never expand or collapse. The borderless window cannot be dragged by its top bar. Minimise and close do not respond. The hover images never change. The date and time labels stay fixed. Log off, change working year, and clicking the company name all do nothing. The working year is also never checked when the window loads. All of these should behave as a user expects, because without them the window cannot be used after sign-in.

Right now the form's Load handler ends after the schema upgrade and GetcmpDtls, and nothing else runs. There are also no event handlers for the menu headers, the top bar, the window buttons, the settings menu items or the company label. The working-year check goes after GetcmpDtls, as the last step of Load. frmSelectDate's comment says the check replaces any status other than "Enabled" with the year of today's date. So I call WorkingDatesChecking as the last step of Load. That way a newly opened company either keeps the chosen year or falls back to today's.

For the menu, there are seven TableLayoutPanels, each paired with an arrow picture, and each has a picture and a label that should both respond to a click. Writing seven open/close bodies would repeat the same logic. Instead, each click handler passes its panel and picture to one routine, MenuOpenClose. That routine snaps every other panel to 38 (header row only) and resets every arrow to DownArrow_N. It then sets PnlName and pnlSize and starts TimerMenu. If the clicked panel is taller than 38, its target is 38, which closes it. Otherwise the target is 108 and its arrow flips to UpArrow_N.

There are two edge cases in the menu. First, a click can arrive while a previous animation is still running. I stop the timer before changing PnlName, so one panel is never left half-moved while another animates. Second, the tick steps by 10 and clamps with Math.Min or Math.Max so it never overshoots the target. The timer stops exactly when the height equals pnlSize. A test can rely on that, because it waits on TimerMenu.Enabled going false.

Dragging works like this. MouseDown with the left button records the cursor offset, MouseMove shifts Me.Location by the difference, and MouseUp clears the flag. The same handlers have to be attached to lblTag, lblTrialDaysLeft, pnlContTrial, pnlModeDetails and pnlTagTrail, because they cover most of pnlTop and would otherwise swallow the drag. Minimise is shared with its menu item. Close is shared with ExitSetMnu and asks for confirmation through frmMessgage, exiting only when the user clicks "Ok". The picClose hover handlers have no Handles clause because they are meant to be joined with AddHandler in Load. I still need to confirm that Load actually does this, otherwise the close image never changes on hover. timDateTime fills lblTime, lblDate and lblDay on each tick.

For the settings menu, log off exits the application when frmLogOff returns Abort. Change working year simply shows frmSelectDate. Clicking the company name sets strCmpFrom to "main" so frmCmpDetails edits the open company, not a new one. Afterwards I call GetcmpDtls again so the header shows the saved name. I also declare the RmderMain delegate next to the reminder code. It is probably used to marshal the reminder back to the UI thread, and I need to check its callers. Alongside the reminder code I add LicenceDtls, which has an empty body apart from the comment "issue 4".

Tests should pin down the following. Clicking a header animates its panel to 108 and flips its arrow. Clicking it again returns it to 38. Opening a second section closes the first. Opening a company asks for the working year through frmSelectDate. Editing through the company label updates the displayed name.